The EDIWS-backed service tests need to cover NFSe, DMSe, CotacaoEletronica and ValePedagio as well as SimConsulta, all against the in-process stub. Today each test changes the shared URLEDIWS parameter in the database and never restores it. Tests should leave that parameter as they found it.

Today SimConsultaTestes starts the Substitutos listener on port 8092 through a static field. Its private ApontarEDIWS overwrites the URLEDIWS row for service 33 in manutencao.gerenciamentoservico_parametro, and each test has to call it at the start. Nothing puts the old value back. If I copied this pattern into four more test classes, every class would try to start the listener on the same port, and the parameter would be left pointing at the stub, or at a dead address after a failure test.

So I am moving all of this into an abstract base class that each test class inherits. The listener starts once, in a static constructor. The instance constructor reads the current parameter value and then points it at the stub. Dispose, which xUnit calls after every test, writes the saved value back. ApontarEDIWS becomes protected so a test can deliberately point at an unreachable URL. That test should pin down that the error message ends with the full endpoint address. The retorno types will probably also need the "DrateVio" XML namespace so they deserialize correctly.